When an API client is built without a key, it records MISSING_KEY as its LastError. Calling StartSession or StopSession on it afterwards fails on a null session instead of returning quietly. StartSession should report the construction error, and StopSession should do nothing. Callers should never hit an unexpected exception here.

When InitSession returns anything other than OK, the constructor leaves session and eventManager null. The comment there says that ProcessEvents and the Send methods return early in that case, but StartSession and StopSession go straight on and fail on the null session. I want StartSession to check for a null session first, before the sessionActive check, and return LastError. That way the caller gets the same error the constructor recorded, for example MISSING_KEY, and not an invented one. StopSession should return early in the same way. The constructor comment then needs updating to match.

The client test for the missing-key case should pin this down. It builds the client once, asserts that LastError is MISSING_KEY, asserts that StartSession returns MISSING_KEY, and then calls StopSession with nothing to assert, only that it does not throw. The other construction errors go through the same null path, so one case is probably enough.